The manual scale's work order handling writes order states as bare numbers: 2 when an order starts weighing and 3 when it finishes. Nothing in the code says what these numbers mean, and they can drift out of sync with the project's shared order-state definitions in the model layer. The "in progress" and "complete" states should come from that shared definition, with no change in behaviour.

Two places call UpdateWorkOrderState with integer literals. When an order is released and has a WorkOrderNo, the state is 1 if wo.Batch > wo.CurrentBatch && !wo.isComplete, and 3 otherwise. StartWorkOrder sets MState to RUNNING and then writes 2 for CurrentWorkOrder. The model already has an order-state enum, AutoScale.Model.Manual.E_OrderState, with members 计量中 (weighing) and 计量完成 (weighing complete). Casting these members to int keeps UpdateWorkOrderState's int signature, so no callers or other files change. Changing that signature to take the enum would be a bigger move I don't need here. I'm adding a using alias in the same style as the other type aliases at the top of the file.

The main risk is a silent change in value. I need to confirm in the enum that 计量中 is 2 and 计量完成 is 3, and that it has no explicit numbering that shifts them. Otherwise orders would be stored with the wrong state. The "back to waiting" value 1 stays a literal for now. I still need to check which enum member, if any, means waiting before I touch it. A test should check that starting an order stores state 2, and that releasing an order stores state 3 when its batches are done or it is marked complete. An order moved aside with batches remaining should still store state 1.